The obstacle setup script for level 120 is hard to read because of leftover clutter. Setting the camera's local Y uses a chained assignment that writes the camera Y value back onto itself. Both 81-cell board loops also copy the loop counters into temporary variables, add one and subtract one, before building the cell tags. None of this changes what happens, but it hides what the code does. I'd like these spots reduced to their plain meaning. Behaviour must stay exactly the same: the same camera position and the same tag lookups for every cell.

In the start-up code, the camera's local position is copied into thePos. Then `theCamY = thePos.y= theCamY` runs. That puts theCamY into thePos.y and then writes the same value back into theCamY. The write to thePos.y is the only part that matters. The comment says theCamY is 0 at this point, so the camera's local Y becomes 0 while X and Z stay as they were. The assignment back into theCamY is a no-op, and it makes a reader wonder whether the variable is meant to change. I'll keep only `thePos.y = theCamY`.

Both board walks use the same odd pattern: the one the later comment calls TunOnObstacles and the one that copies flags from the Extra controller onto the playing piece. For each i (row) and u (column), both running from 1 to 9, they set colNumTemp and rowNumTemp to u and i. Each temp is then incremented and decremented, and the result goes into colNum and rowNum. The net effect is colNum == u and rowNum == i, which the existing comment already says. Integers concatenate into the tag string the same way, so "Col"+u+"Row"+i+"Extra" gives exactly the same text, for example "Col3Row7Extra" for u = 3 and i = 7. The same holds for the plain piece tag and the "Bg" tag.

I could keep colNum and rowNum as readable aliases assigned straight from u and i. But the comments above each loop already state that i is the row and u is the column, so the aliases would add lines without adding meaning. I'm also not pulling the tag building into a helper or changing the GetComponent calls. This cleanup should stay small enough that it obviously preserves behaviour.

Edge cases stay exactly as before. The loop bounds and the row-by-row order are unchanged. A missing tag still makes FindWithTag return null and a following line throw, which still stops the walk partway through the board. I'm not fixing that here. The cleanup must not change it silently, and guarding against missing tags would be a separate change.

The other level obstacle scripts show similar clutter, such as intermediate copies of the camera position and repeated component fetches. Those are worth tidying in the same spirit, but each needs its own check. A test should confirm three things: after setup the camera's local Y is theCamY (0) with X and Z untouched, and theCamY itself is unchanged. Both loops should query exactly the same 81 tags for each suffix they use, in the same order. SwapTextures and the flag copy should each still run once per cell.